When the fingerprint minutiae coordinates are drawn, they are read back through the untyped `Array.GetValue` call and cast to `int`. This is noisy and gives up compile-time type checking. The coordinates should be read with plain typed indexing. The pixel-marking behaviour should stay exactly as it is.

There are two places in this file that walk the `mark` array in pairs. The loop runs `n` from 0 while `n < m - 1`, stepping by 2. On each step it reads `mark.GetValue(n)` and `mark.GetValue(n + 1)` and casts each to `int`. Then it calls `result.SetPixel(cord1, cord2, Color.Black)`. `GetValue` boxes the element and hands it back as `object`, so the cast is needed. If the element type ever changed, the mistake would only show up at runtime. The detection code that reads `minutiae` is being moved to typed indexing in the same way, so these drawing loops should match it.

I need to confirm that `mark` is declared as an `int[]` and not as a bare `Array`. Direct indexing like `mark[n]` only compiles on a typed array. The loop bounds and the `m != 0` check that follows stay as they are. A test should pin down that the same pixels turn black as before for a known list of coordinates, including an odd-length list where the last value is skipped.